When a user disconnects after the intro and then reconnects over BLE from the Connect screen, the manufacturing screen no longer shows the right data for the device it is now connected to. Every BLE connection, not only the intro's, should refresh the device data shown there.

In IntroDeviceScan, the OnBLEConnected listener calls DeviceStatus.instance.Init() only while the intro is active and enabled. So a connection made later, here through Connect and BLE from the main menu, never reinitialises DeviceStatus. The probable result is that the Mfg tabs show stale state or miss the device's data. The fix is to call Init on every connection and keep HandleConnected limited to the intro. I am not adding a second Init path in the connect screen's own code, because that would duplicate the logic, and this listener already sees every connection. The class summary needs updating to say this.

I am extending the existing test rather than adding a new one. After the main menu it clicks Connect twice, then BLE. It waits until ConnectionManager reports connected, then goes back through Hamburger_Button to Main Menu. On the General tab it asserts that Device_Name reads "ION2-2.1-" plus the serial number and that ionSerialTF holds the serial. The existing write of a new serial still follows, which confirms the reconnected device takes writes too.